Across the design UI, enum members are spelled in mixed styles: some are all-caps with underscores, like NONE, PASTE and IMARK_LABEL, and some are lowercase, like mm and inch. Call sites should use one consistent PascalCase style, such as None, Paste and IMarkLabel. That keeps the code readable and keeps every caller compiling against the renamed enums.

In this line data panel, the name validation calls LibUI.ValidateString with EnumValidateType.NONE. It is an optional string whose length is bounded by Const.ObjectName.Length.Min and Max. A failure shows as a warning and marks the value invalid. The member is being renamed to PascalCase along with EnumDataType, EnumSheetType, EnumCoordinateUnit and EnumSensorTypes. The old spelling will then stop compiling, so this reference has to move to EnumValidateType.None. Nothing about the validation itself should change: same arguments, same tooltip string, same warning path.

I could keep the old names as obsolete aliases. Aliasing enum values invites duplicate-value confusion in switches, though, so a straight rename at every call site is cleaner. Other panels and controls use these members too, and I still need to look for string-based uses, such as serialized names or Enum.Parse, that a rename would break silently. A test should confirm that a name outside the length bounds still gives the warning and an in-range name passes.